When the credits are paused and then played again, or played more than once, they end up with several scrolls running at the same time. Each Play should leave exactly one endless scroll toward height 2500, starting from wherever the credits currently are.

Right now `Play` calls `transform.DOPlay()`, which resumes any paused tweens on the transform. It then unconditionally starts another endless `DOLocalMove` to (0, 2500, 0) over 20 seconds with linear ease. After a pause and two plays, the original scroll is resumed and two new ones are stacked on top of it, so they fight over the position. Dropping the new tween and only resuming is not enough, because Play is also meant to start the 2500 scroll. Killing everything on the transform with `DOKill()` first guarantees that exactly one tween survives. Because it kills without completing, the object stays where it is and the new tween starts from there.

The `tempPostion` read and write-back has no effect, and I'm leaving it alone. With `SetLoops(-1)`, each loop probably restarts from the position where Play was called, which matches "from where it stands". I'll update the header comment to match. The test should pause, call Play twice, and assert that `DOPause()` on the transform reports exactly 1 tween.